Service helper methods leak handles. Each nssm call in SetServiceProperty starts a process object, and each check of whether a service is running creates a ServiceController, and neither is released. Repeated setup steps build up open handles. They should be freed once the result is read.

Right now SetServiceProperty gets a Process from OsUtils.StartProcess, waits for it and returns its ExitCode, but it never disposes the object. The started-check creates a ServiceController from the display name, reads Status and returns whether it equals Running, and that controller is never disposed either. Both types wrap OS handles, so every call leaves one open until the finalizer runs. A C# 8 using declaration disposes each object when the method returns. ExitCode and Status are read before the method returns, so the result is taken before disposal. This is less intrusive than a try/finally or a using block. The early return when the display name is null comes before the controller is created, so nothing is left to dispose on that path.

The same pattern appears in other helpers, such as the netsh process, the registry keys and the socket, and those are being fixed the same way. A test should confirm that the return values are unchanged: the exit code passes through, Running gives true, and any pending state gives false.